When the recording flag is on and QUAREVIA is the chosen platform, connecting goes wrong. The second pass that rebuilds the instrument list from the QUAREVIA subscription and settings files reads them from a fixed C:\ drive location instead of the configured settings folder. It also leaves the first pass's per-instrument settings in place, so instruments pick up the wrong thresholds, alerts and store/show values. If a ticker appears in both passes, setup fails with a duplicate-key error. Recording through QUAREVIA should read the files from the settings folder and give each instrument its own settings.

This block only runs when iqFeedRecordData is set and hffPlatformToConnectTo is QUAREVIA. It builds a new instrument list from two files: path, which is the Subscriptions.txt location, and str10. Both are written as literal paths starting with C:\ApplicationSettingsIniFiles\. The block already resets iqFeedInstrumentsSubscribedExchangeTicker, iqFeedInstrumentsSubscribed and iqFeedInstrumentToIndex. It does not reset the lists filled during the first pass from the data grid: the store/show time-frame and footprint lists, the delta-divergence, volume-at-price, swept, replenished and order-flow-pressure thresholds, and the sound-alert and make-visible flags. It also leaves the visibility dictionary alone. So the second pass appends after the first-pass entries. When instrument i is then looked up by index, it probably gets a grid row's settings instead of its own. A platform ticker that was present in the first pass also makes dictionary.Add throw.

There are two causes. The fixed drive prefix ignores where settings actually live, which is csUtilities.applicationSettingsIniFilesFolderPath. And the rebuild treats the instrument lists as fresh while treating everything parallel to them as still current.

For the paths, I'll swap the literal prefix for csUtilities.applicationSettingsIniFilesFolderPath using Replace on path and str10. This keeps the existing literals readable and touches nothing else. It only gives a valid path if that folder path ends with a separator, so I still need to check how it is built. For the lists, I'll clear the dictionary and every parallel per-instrument list next to the existing resets, before the files are read. I considered guarding dictionary.Add with a ContainsKey check instead. That would stop the exception but leave the parallel lists shifted by the first pass's length, so every index lookup would stay wrong. A full reset is the only option that keeps index i meaning the same instrument everywhere. Clearing in place rather than reassigning keeps any other references to these collections valid.

The list of collections to clear has to be complete. I still need to look for any other per-instrument collection that the first pass fills and this block doesn't reset, because one missed list brings the misalignment back. The comment above the block should also be updated so it describes the reset instead of the bug.

A test should start the main window with the shipped settings copied into a scratch home folder. The QUAREVIA Subscriptions.txt and Settings.txt there should list two instruments, for example ES and NQ. The test should set iqFeedRecordData and the go-ahead by reflection, since nothing in the program sets the recording flag, and then connect through HFFPipeServerStart. It should check three things: that no duplicate-key exception occurs, that each threshold and alert list has exactly one entry per subscribed instrument, and that the values match the Settings.txt lines in the scratch folder rather than anything on C:\.